Change detection between snapshots of synced data reports every element as changed even when its value has not moved. The comparison hashes the element wrappers instead of the values they carry. Diffs should flag only elements whose actual values differ, so unchanged data is not resent.

Both comparison routines loop over `m_Data` and build `diffStatus` by hashing each element. The first compares a stored `int` in `a.m_Data[i]` against `b.m_Data[i].GetHashCode()`. The second compares `GetHashCode()` of both sides. The elements of `m_Data` appear to be wrapper objects that expose `GetObjectValue()`. Their own `GetHashCode()` probably falls back to reference identity, so two wrappers holding equal values hash differently. The result is `NotEqual` on nearly every pass.

The smallest fix is to hash the wrapped value: call `GetObjectValue().GetHashCode()` on the `b` side in the first routine and on both sides in the second. Overriding `GetHashCode` on the wrapper type is the other option. It would touch that class and any other code that depends on its identity hashing, so I am keeping the change local.

Still to check: whether the stored ints in the first routine's `a` were themselves computed from values rather than wrappers, and whether `GetObjectValue()` can return null, which would throw here. A test should pin two containers with equal values reporting `Equal` and one differing element setting `NotEqual` with `true` at that index.